The dialog captions list of the language component can only be read, and the other-strings list is not reachable through a property at all. Both need to be assignable, like the other translation lists, so that code and designers can replace their contents, without either list being written into the form's stored data.

Right now DlgsCaptions has only a getter returning FDlgsCaptions, and its summary calls it read-only. FOthers, which holds the OtherStrings entries, has no property here. Assigning either list is therefore impossible. I will give DlgsCaptions a setter that calls SetDlgsCaptions, and add an OtherStrings property over FOthers whose setter calls SetOthers. Those set methods probably copy the incoming contents into the owned TStrings rather than swapping the reference. I still need to check that both exist and do that, since the lists are owned fields.

Each property also gets a stored_ method that returns false. The lists are filled from the component's own translation data, and IniNames has a section for both of them, so saving them as ordinary properties would duplicate that data. "Read-only" comes out of the DlgsCaptions comment. A test should assign a list to each property, check that the contents arrive while the same list object stays in place, and check that both stored_ methods return false.